Images returned by the map server's rendering routines sometimes come back with extra zero bytes after the real image data. Some clients then reject the PNG or other encoded output, or it is larger than it should be. Each returned stream should contain exactly the encoded image and nothing more.

In three places the code saves a Bitmap into a fresh MemoryStream, either as PNG or in format.SysImageFormat. It then takes ms.GetBuffer() and wraps that array in a new MemoryStream before returning it. GetBuffer hands back the stream's internal array, whose capacity grows in chunks and is usually larger than the bytes actually written. So the returned data carries trailing unused zero bytes past the real end of the image, and consumers that read to the end of the stream get a malformed or padded file.

ToArray copies exactly Length bytes, so I'm switching all three call sites to it rather than slicing GetBuffer by ms.Length by hand. The extra copy is cheap next to image encoding. The surrounding Flush, Dispose and return lines stay as they are. A test should render an image through each path and assert that the returned stream's length equals the encoded size, or that the data decodes and has no trailing padding.